The coroutine state in GUI_Control's gem shop and bug-reject code uses opaque field names such as tg, vz, wb, wc, wj and wk. Because of this, the reject animation logic is hard to read and easy to break: you cannot tell which field holds the rejecter, its animation, or the rejected bug. Rename these fields to meaningful names without changing any behaviour.

Today RejectAwardedBugEnumerator keeps all of its state in fields named obj and vz through wk. Among them, vz is the chosen finished rejecter and wb is its Animation. wc, wd and we are the loop index, the bugRejectersFinished array and its length. wf and wh are the rejecter's x and y, wg and wi are the two position copies, wj is the rejected bug and wk is the owning GUI_Control. OpenGemShopGenerator stores its owner as tg. I'm renaming them by role: bugRejecterFinished, bugRejecterAnim, rejecterIndex, rejecters, rejectersLength, rejecterX, rejecterY, bugPosition, bugPosition2, rejectedBug, and control for the owner in both classes. I'm keeping the generator's existing structure instead of folding the two position temporaries into one. That keeps this a pure rename, so behaviour is identical.

The enumerator's constructor and MoveNext live in another partial file, so they have to switch to the new names in the same step. The constructor parameter is also called rejectedBug, so the assignment needs this.rejectedBug. The gem-shop enumerator constructor call takes the renamed field. I still need to check that nothing else references tg or the w-fields, including any serialized data that depends on the field names. There is nothing new to test. Existing behaviour should hold: the last idle rejecter is picked, or the first if none is idle. The bug follows the rejecter's x and y each frame. canControl is restored after the destroy.